The screen that imports harvest delivery notes from Excel does not work as it should. It reads the next free number, numbers the generated notes, and records the last number used, but it does all of this under a series type that is not the harvest-note one. The template used to create missing origin article codes also does not load as it should. Numbering should follow the harvest-note series, the service should record its last number, and the chosen template should load with its lines. Otherwise the notes get numbers that clash or skip.

The view model uses `TipoSerie.AlbaranesLiq` in three places. The `Serie` setter uses it to refresh `Numero` through `ProxiGetNumeroLibreSeries`. The import uses it to compute the starting `numero` as the next free number plus one. After the notes are generated, it passes it to `Series_ActualizaUltimoNumeroAsync`. What this screen produces are harvest notes ("albaranes de cosecha"), so the series type should be `SERIE_ALBARAN_COSECHA`. The service's series type is probably `BelteFen.TipoSerie`, and that name probably does not match it. The client proxy also had only the delegate fields and the completed event for `Series_ActualizaUltimoNumero`. It had no contract or call methods, so that operation has to be added on the client side. It takes the series type, the code and the last number as a long.

All three uses must change together. If the free-number lookup and the last-number update used different types, the stored counter would drift from the numbers actually handed out. The update is still fire-and-forget, and I am not changing that here.

The template load passes a predicate and an include for the lines to `GetWithIncludes`. I will instead use the overload that takes the template code, so I call it with `PlantConvArt.Value`. It is called only when `CrearCodigoArticuloOrigenPlantilla` is set, and the earlier validation guarantees that a template is chosen. The lines are still fetched separately with `GetLineas(_PlantConvArt.Value)`. I still need to check that this overload really loads `Plantilla_conversion_linea`.

A test should confirm three things. Choosing a series fills `Numero` from the harvest-note counter. The generated notes are numbered consecutively from that value. The final update writes the last number back under the same series type.